The drawing tools call the shared base and owner infrastructure by several different names for the same few operations: setting up a control point, running deferred series updates, getting the Y axis the owner assigns, and checking the intermediate drawing state. The three-point polygon tool still uses the old names, so it no longer lines up with the consolidated base-class API the other tools are moving to. It should use the single shared entry points, with exactly the same visible behaviour. This keeps the tools consistent and lets the old duplicate members be retired.

This tool has three control points, all bound to highLowSeries, and a polygonSeries for the filled shape. Each style setter (colour, width, fill, magnetism, limit-to-segment) stores the field. Only when polygonSeries exists does it hand a lambda or method to DispatchAction. _updateLayout sends UpdateFinal the same way. In _addTo, the Y axis comes from _owner.GetYAxis(this) before CreateSeries. UpdateFinal shows or hides the three points according to _state. The branch that shows them checks DrawingToolState.FirstPointDefined.

The sibling tools are being moved to one set of base members. The two-point line tool and the fan tool swap SetBasic or Initialize for Init. The channel tool swaps UpdateWhenFinished, and the fan tool UIThreadInvoke, for _beginConstruct. GetYAxis becomes GetIndicatorOwner. The fan tool's state checks move from ReadyToDraw and FirstPointDefined to Start and Resizing. This tool has to follow, or it is left calling members that are going away. I am renaming rather than adding local wrappers with the old names. Wrappers would keep the split this consolidation is meant to end. FirstPointDefined maps to Resizing, the same mapping the fan tool uses. Resizing is probably the state between placing the first point and finishing the shape, but I still need to check in the enum that it covers that whole window for a three-point tool.

The guards and ordering stay as they are. Setters still act only when polygonSeries is non-null, since both series are created together in CreateSeries and cleared in Dispose2. _xAxis and _yAxis are still assigned before CreateSeries. Control points are still added in the fixed order 0, 1, 2. The timing inside the colour setter also stays: the border reads the field when the action runs, while the control-point style uses the captured value. That is only correct if _beginConstruct defers or marshals the delegate the way DispatchAction did. I need to confirm that in the base class. If it runs the delegate straight away, the timing changes. Other callers of the old names elsewhere in the project also still need a look.

Tests should pin down four things. Setting colour, width, fill, magnetism or limit-to-segment before the tool is added only changes the stored value. Setting them after it is added reaches polygonSeries and the control points. The Y axis the tool uses is the one the owner assigns to it. UpdateFinal hides all three points in the starting state and shows them in the intermediate state, just as before.